The toolbar's shared utilities class no longer fits the reorganised common libraries. It pulls in a namespace under the common entry point that has been reshaped. The bare `Enums.RaygunClientType` reference is now unclear, since more than one enums namespace is in scope, and it uses member names that no longer match the crash-reporting client types. Crash reports must still go to the right production, dev or staging client based on the configured environment. The new helpers also want to call the bitmap conversion and id narrowing fluently on the value itself.

Today the utilities file imports the `RevitCommon.Entry.Revit` namespace. In the common library, `Entry` is now something whose members I want in scope directly, so I switch to a static import of `Entry` instead.

The crash-reporting setup reads the "Environment" config setting. It upper-cases the value and maps it with a switch. "DEV" picks the dev client, "STAGING" picks the staging client, and anything else falls back to production. An empty or missing value also falls back to production. The switch refers to `Enums.RaygunClientType` with `Prd`, `Dev` and `Staging`. The new code around it imports `RevitCommon.Enums`, so a bare `Enums` no longer resolves to the crash-reporting enum. I qualify it as `SelroMex.Enums.RaygunClientType` and use that enum's desktop members. Production maps to the plain desktop member, "DEV" to the alpha member, and "STAGING" to the staging member. The control flow stays the same. The comment above notes that GetEnvironment accepts "QA" and "STG", but this switch matches only "DEV" and "STAGING". That deserves a separate look rather than a silent change here.

New code works with long element ids and bitmaps, so I make `NarrowId` and `Convert` extension methods by marking their first parameter with `this`. Existing static calls such as `Utilities.NarrowId(x)` keep compiling. Extension methods require a non-nested static class, so I still need to confirm the containing class qualifies. `Convert` is a common name, and I should check it doesn't become ambiguous for Bitmap callers. Tests should pin down the environment mapping: "dev", "staging", an unknown value and an empty value. They should also cover `NarrowId` for ids inside and outside the int range, keeping whatever its try block does today, and a basic `Convert` round trip.